When a batch operation combines a root query with a set query and both use a parameter with the same original name, both are renamed to the same name on the command. The command then fails or binds the wrong value. Each parameter should get a distinct name.

Today the root query's parameters are renamed to "Z_" + parameterCounter + "_" + name, with any leading character stripped first. Each renamed parameter is added to the command and substituted into the SQL. The set query's loop over tupleSelfSelect.Item2 does the same with parameterSelfCounter, and that counter also starts at 1, so both loops produce the same prefix. Entity Framework names parameters from position, such as p__linq__0, so the two queries can easily share a name. The command then holds two parameters with the same name, and the combined SQL cannot tell them apart.

The smallest fix is to start parameterSelfCounter at 2. Root parameters then use Z_1_ and set parameters use Z_2_, and the two can never collide. I would rather not share one counter across both loops, because the SQL rewriting would change more than needed. I also update the comment above the rename so it states the new rule. A test should build a root query and a set query that each capture a parameter with the same generated name. It should check that the command holds two distinct parameters with the correct values and that the operation runs.